The local names in the manual-repeat conversion of the schedule helper, `mc` and `mc1`, say nothing about what they hold. That makes the OR-combining step hard to follow. Clearer names are wanted, and behaviour must stay exactly as it is.

Right now the conversion calls `schedule.GetManualCycle()` and stores the list in `mc`. It starts `mc1` at `default(ICSchedule.ManualCycle)`, ORs each entry into it, and then assigns `mc1.ToManaged()` to `output.ManualRepeat`. The comments already explain the intent: the native side gives a list, the managed side wants one combined flags value, and an empty list leaves the zero value. The names don't match that explanation, though, so a reader has to trace the code to see which variable is the list and which is the accumulator.

I'm renaming `mc` to `manualCycles` and `mc1` to `manualRepeat`, which mirrors the `ManualRepeat` property it feeds. The loop variable `m` stays as it is, since it only lives for that one short line. This is a pure rename inside one method, so nothing else needs to change. Existing tests for empty, single and combined manual cycles should keep passing unchanged.